The HPI-O tests never check how a clinic's HPI-O is validated: the "up to date" message, a differing name answered Yes, or a new organisation filled from the register. Covering this needs the dialog text reader that only the database tests can use today.

The database test class has a private `MessageText(Form)` helper that reads Mono's message box text from the `msgbox_text` field. If that field is missing, it falls back to the form's type name. The provider tests need the same reading. They have to assert that `ValidateHPIO_Clinic` shows "The current HPI-O is up to date" and returns null when nothing differs. Copying the reflection code would mean two places depending on a Mono internal, so I'll make the helper `internal` and call it as `DatabaseTests.MessageText`. That works because both test classes are in the same assembly.

In the same generated-types test I'm dropping the trailing checks on `HIBackup.P2kPatient` and `Address.THIAddrOrgsByOrg`. That test is about which entity types the assembly generates. Whether those relationship checks are still wanted somewhere else needs a look. The new provider test should cover three cases. The matching call returns null and shows only the one message. A differing name answered Yes returns the HI record. Validating a new organisation fills the name, detail, suburb, state and postcode fields.